The order maintenance form still calls the old export and "delete today's file" routines with their old argument lists. Re-exporting a distributor's orders from this form should go through the program's current shared export and cleanup routines, so the file lands in the configured export folder like the other exports do and the form builds again.

Today the form reads the file name from the first trace row into _NomeFilePerEsportazione and passes it to CancellaFileDelGiorno. In two places it then calls EsportaFileDistributore with the file path, the distributor's CodCli, the file name, _PathEsportazione, Dt.ToTable and a trailing True. The shared helpers have probably been reworked: CancellaFileDelGiorno now takes no arguments, and EsportaFile takes the path, CodCli, file name, table and export folder in that order. The form has to follow that. Keeping a local wrapper with the old signature would only hide the mismatch, so I will call the shared routines directly.

Two things still need a look in the helpers. First, the trailing True is dropped, so I must confirm that EsportaFile already does whatever that flag turned on. Second, CancellaFileDelGiorno now works out the day's file by itself, so it must clear the same file that the trace row names. Both export call sites must change together. A test should confirm that a re-export writes a file with the trace-row name into _PathEsportazione, and that the day's earlier file is removed first.